Several starting character templates (Warrior, Mage, Blacksmith, Thief) set their main stat from the skill cap constant instead of giving a stat value. This ties a character's starting strength, dexterity or intelligence to the skill ceiling. If that cap is ever tuned, these four templates quietly end up with a different stat budget, while Ranger, Tamer and Bard stay as they are. Each template's stats should be its own stat choices, with the main stat at 50, so that tuning skills never changes starting stats.

In the `Templates` array, each `CharacterTemplate` gives `Str`, `Dex` and `Int` along with three `SkillPick` entries. Ranger, Tamer and Bard use plain numbers for their stats, plus `StatMin` where a stat is left at the floor. Warrior, Blacksmith, Thief and Mage instead use `SkillMax` for their main stat. That is the skill constant, not a stat constant. The skill picks top out at 50, so the author probably reached for `SkillMax` because it happens to be the same number. But the meaning is wrong. A change to the skill cap would move these four templates' stat totals and leave the other three alone.

The templates seem to follow a shared shape. Ranger is 30 + 40 + `StatMin`, and Warrior would be 50 + 20 + `StatMin`. Those match only if the main stat is 50. So I'm writing 50 directly for the four affected stats: Warrior's and Blacksmith's `Str`, Thief's `Dex` and Mage's `Int`. The secondary stats (20) and the `StatMin` uses stay as they are. All skill picks, names and blurbs are unchanged.

One option is to introduce a dedicated stat-cap constant and use that. I don't think it fits. The 50 here is a design choice for how lopsided a template is, not a statement that the stat sits at the ceiling. The other templates already express their stats as literals, so literals keep the array consistent and easy to read. If a real maximum starting stat exists elsewhere, it belongs in validation, not baked into template data. `StatMin` stays where it is, because "this stat is left at the floor" really is the intended meaning there.

Edge cases: whatever consumes these templates, probably character creation on both client and server since this lives in a shared namespace, may check stats against min, max and total rules. I still need to check those rules so that 50 is accepted. If `SkillMax` currently equals 50, nothing changes at runtime and this is purely a correctness and future-proofing fix. If it doesn't, the four templates' stats change now, and any saved or displayed expectations should be checked. Nothing else in this file or elsewhere should need editing, but I'll search for other places that use `SkillMax` as a stat value.

A test should go over every entry in `Templates`. It should check that each stat is within the allowed stat bounds and that the three stats add up to the same total for every template. That catches a stray constant that drifts one template's budget. It should also check that each template's skill pick values add up to the same total. If possible, the test should avoid computing the expected stat total from `SkillMax`, so that changing the skill cap can't silently satisfy it.